When an embedded question control is smaller than its minimum in either direction, it gets reset to 800 x 600. If the minimum height is above 600, the reset height is still below the minimum. The reset should yield a height that at least meets the minimum, so the stored size is consistent and the control is not undersized.

In this converter, the code sets cc.MinWidth and cc.MinHeight. If cc.Width or cc.Height is below its minimum, it then writes 800 and 600 to both the inner control and the outer ContentControl. A NaN size compares false, so unset sizes are left alone. The trouble is the fixed 600 for height. Any layout whose minHeight is above 600 is reset to a height that still fails the same check, so the saved size is wrong from the start.

I'll set the height to Math.Max(600, minHeight). The width stays at the fixed 800 here, because only the height minimum is the concern in this file. A sibling converter also clamps width with Math.Max(800, minWidth), but I won't add a width clamp here without confirming it is needed. The comment needs updating to match. A test should cover three cases:
- A minHeight above 600 resets to exactly minHeight.
- A minHeight at or below 600 still resets to 600.
- A NaN size is left untouched.